The shared assembly-info helper returns only the name, the file version and the build date. Client programs need a single "name version" string for titles and logs, and also the bare name of the running assembly. Today every caller has to put these together itself, so each program does it slightly differently.

GetAssemblyInfo switches on AssemblyInfoEnum and has three cases. The name case comes from the program's assembly. The file version case uses AssemblyFileVersionAttribute and falls back to GetName().Version when the attribute is missing. Anything that does not match falls through to the default branch, which gives the file's last write date. So if I add enum values without matching cases, they quietly return a build date. That is why I have to add the cases together with the enum values.

The combined value should call GetAssemblyInfo twice, once for the name and once for the version, joined by a space. Copying that logic here would let the fallback drift apart over time. The executing-assembly value returns program.GetName().Name. Its lowercase name does not follow the style of the other members, but callers will refer to it by that name, so I keep it. Whether it differs from AssemblyName depends on how that case is computed, and I still need to look at that. A test should check that the combined string is exactly the name, a space, and the version, and that neither new value returns a date.